The block interpreter in ExecuteActions is hard to read in a few places. FindArgBool keeps its result in a variable named b2, and MathAnd's operands are b1 and b3, so a reader keeps confusing them with the BlockInstance b. The jump direction converts degrees to radians with a hand-written expression. A few one-use locals (the random result, a fixed throw angle) add noise. I'd like these spots cleaned up so the code reads clearly, with behaviour left exactly as it is now, including the random range and the jump and throw directions.

FindArgBool reads the next block and evaluates it as a boolean. It declares b2 as false, sets it in the comparison and MathAnd branches, and returns it both as the fallback and at the end of several other cases: the sight check, IsTouching, and the end of the method. MathAnd reads its two operands into b1 and b3. None of this is wrong, but b1/b2/b3 sit next to the BlockInstance b, and b2 is not even the second of anything. It is the method's result. I'll rename b2 to result and the operands to left and right. Every return of b2 has to change with it, including the one after the sight-check switch and the one after IsTouching's switch, so no stray reference is left.

The MathAnd semantics stay the same: dropdown 0 means AND and anything else means OR. The comparison switch also keeps its default that treats unknown dropdown values as greater-or-equal. I am renaming only, not reordering. The evaluation order of left and right matters because each FindArgBool call advances index, so left must still be read before right.

In the random branch, the local nbr is returned at once, so I'll return Random.Range(bMin, bMax) directly. The int overload and its exclusive maximum are unchanged, and the comment about 1 and 6 yielding 1 to 5 still holds.

For the jump, ang * ((2f * Mathf.PI) / 360f) is just degrees to radians, and Mathf.Deg2Rad expresses that directly. Its value is PI/180, which is the same factor, so the direction vector, with its negated cosine, matches the comment's 120-degree example. Float rounding could differ in the last bit, but that has no practical effect on a jump impulse. For the throw, angl is always 90, so I'll pass 90 straight to IABehaviour.Throw. The int literal converts to whatever numeric parameter Throw takes. The old code passed a float, so probably the parameter is float and the call resolves the same way, but I'll check the Throw signature for overloads.

I expect nothing outside this file to need changes, since every renamed name is local. A test should pin down the behaviour: comparisons for each dropdown value including an out-of-range one, AND/OR with nested operands consuming blocks in order, the random result staying inside [min, max), and the jump vector at 120 degrees being about (0.5, 0.87).